The COM event provider classes, such as ISCBestFitEvents_EventProvider, don't implement their matching ISCBestFitEvents_Event interfaces. Code holding a provider can't treat it as that event interface and subscribe to AfterModify and BeforeModify through it. The providers should be usable wherever the event interface is expected.

Right now ISCBestFitEvents_EventProvider implements only System.IDisposable. It exposes subscription only through the public add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify methods, which keep one sink helper per handler in m_aEventSinkHelpers. Because the class doesn't declare ISCBestFitEvents_Event, a cast to that interface fails, and callers working against the interface's AfterModify and BeforeModify events can't reach the provider. The same gap exists across the sibling providers (SetSuggestedTimeSolution, UsageSpread, SoftConstraint, and others), so all of them need the same treatment.

I'll add the interface to the base list and implement both events explicitly. Each add and remove accessor simply forwards to the existing methods. That way the connection-point advise/unadvise logic and the delegate-equality matching stay in one place, and the public method surface doesn't change. Explicit implementation also avoids clashing with the public add_/remove_ methods. A test should cast a provider to the event interface, subscribe and then unsubscribe a handler, and check that removal finds the same helper as a direct remove_ call.